The code-conversion helper hardcodes the import file names "EMSG.CSV" and "ZREF016.CSV" when it maps a file to its table and sync mode. It also hardcodes the table names "SMKRESPCODE" and "COUNTRY" when it builds SQL. Each table-info class already carries these values, so they are duplicated and can drift apart. The helper should take them from one authoritative place per table.

Right now the switch on File_Name compares against literal strings "EMSG.CSV" and "ZREF016.CSV", then reads TableName and Sync_Mode from SMK_RESCode_TableInfo or Country_TableInfo. The switch on sTable_Type already uses the TableName constants as case labels. Inside those cases, though, it appends literal "SMKRESPCODE " and "COUNTRY " to SQL_Stat. If someone renames a table or changes a DNT file name in the info class, this helper silently goes out of sync.

I'll switch the file-name cases to each class's DNT_Filename. Those members have to be compile-time constants for C# to accept them as case labels, and I still need to confirm that, and that their values equal the old literals. I'll build the SQL fragments from TableName plus a trailing space. That only keeps the SQL the same if SMK_RESCode_TableInfo.TableName is "SMKRESPCODE" and Country_TableInfo.TableName is "COUNTRY", which I should verify. The redundant parentheses around Sync_Mode can go. A test should check that both file names still resolve to the expected table name and sync mode, and that the generated SQL text is unchanged for each table.